The license dialog still refers to license states that the licensing library no longer reports, so it is out of step with it. It should show the trial-ended prompt once the trial is over. It should also treat a license in its verification grace period as activated, offering Deactivate rather than Activate.

The dialog decides which button to enable from `State.Kind` in two places. The first is where it re-enables the key box after an activate or deactivate call. The second is `ApplyState`. Both count `Licensed` and `Network` as activated. `ApplyState` also swaps the status text for the trial-ended prompt when the kind is `TrialExpired`. `LicenseManager.Evaluate` now returns `Licensed`, `Grace`, `Expired` or `Trial`. `Grace` is a stored license whose verification was refused but whose grace period is still running, so the install still holds a license. That means only Deactivate should be offered. `Expired` is the trial that has run out or whose start lies after the clock's reading.

I'll rename the kinds in both places and in the comment rather than add a mapping layer. A mapping layer would only let the two sets of names drift apart. The two checks have to stay identical, otherwise the buttons flip after a failed call. I still need to check whether `MainForm` or other callers use the old names. A test should pin down three things: `Grace` enables Deactivate only, `Expired` shows the trial prompt unless a detail string is given, and `Trial` enables Activate only.